Two unlock-code tests, AfterTheGateARewardKeepsEachKindsShare and TheGateCountsFromTheNewestCode, sit apart from the rest of the unlock-code tests. In this file they come right before an unrelated file-cache test. The other CanUnlockAnotherCode tests live in a different test file, so anyone checking the unlock gate or how rewards are chosen has to search two places. Both tests should sit with the other unlock-code tests and keep exactly the same checks and data, so the coverage stays easy to find and review.

In this file, just before TheFileCacheKeepsValuesUnderHashedNamesUntilTheyExpire, are two unlock-code tests. The theory AfterTheGateARewardKeepsEachKindsShare fills UnlockedCodes with activated codes dated two days back. It unlocks with UnlockCodeViewModel.UnlockCodeValues[0] and expects Current.Code to be the kind that keeps each kind's share. It has four history cases, with ExtraLife, Supernovas, DoubleFruit and ExtraMoves as the expected results. The fact TheGateCountsFromTheNewestCode adds a code from three days ago and one from an hour ago. It then expects CanUnlockAnotherCode to refuse, with a message containing "22:59:". Both tests are about the unlock gate. In the other test file they would sit next to an existing test that already asserts CanUnlockAnotherCode returns false, which is where a reader would look for them.

I am moving both tests unchanged instead of rewriting them. I also considered leaving them here with a pointer comment, or giving them a file of their own. A comment still leaves the gate tests split across two files. A new file for just two tests adds a third place to look, when a home for them already exists. In the other file they go after the last existing gate assertion and before the BestSwipe helper, so the helper stays at the end of the test block.

Some things need checking before I move them. The destination file needs the usings for MemoryCache, UnlockCodeViewModel, UnlockCode, UnlockCodes and the CodeType extension. Its class must not already have methods with these names. In this file, removing the two tests should not leave any using or helper that only they relied on; that still needs a look. Nothing in the product code changes, so the tests should pin down what they already do. The four share cases must still pick the same kinds, and the gate must still measure from the newest unlock and report the remaining time with "22:59:". Running the whole test project after the move should give the same count of passing tests, now split differently between the two files.